After Make Edge Corner on a Sub-D edge, End Editing, then Clear History on the Object tab (with its boxes ticked), the edge loses its crease. If the Sub-D is opened for editing and ended again, it converts to a smooth body rather than the creased one produced before the history was cleared. Clearing history should only drop the recorded commands. It should not change the model. Both sides of a cornered edge should keep their Crease of strength 100, and re-converting should give the same faces, solidity and volume as before.

In its Dispose override, the attribute base class walks `m_pUsers` and takes the attribute off every object still using it, provided it is not already disposed and is disposing. That suits a reference-behaviour attribute, where one shared object is pointed at by many users: once it is gone, nothing should still point at it. Clear History disposes the commands it drops, and those commands probably dispose the attributes they created. The edge attribute that Make Edge Corner sets on the control mesh (an `EdgeSubDAttr` with Crease style and strength 100) is most likely among them. So clearing history strips the crease off the live mesh edges, and the next End Editing converts a smooth box.

The cause is that Dispose treats every behaviour the same. A copy attribute, meaning `IwAttributeBehaviorType.Copy` or `StandaloneCopy`, is not a shared handle. It is each user's own value, and a command that set it and is later disposed with the history should leave it in place. My plan is to narrow the existing condition so that the removal loop runs only when `m_eBehavior` is neither Copy nor StandaloneCopy. Reference attributes keep today's cleanup.

Other places could carry this fix. I could make Clear History skip disposing Sub-D commands, or have the Make Edge Corner command detach its attribute before disposal. Both put the rule in one caller, and any other command that sets copy attributes would hit the same bug. The behaviour type already states whether users share the object or own a value, so the attribute's own Dispose is the right place to decide. I should still check whether any code relies on disposal removing copy attributes, for example undo paths that expect the edge to be cleared. Whatever the result, that cleanup belongs with the command's undo and should not depend on Dispose.

There are edge cases to consider. Both sides of the edge carry the crease, so a half-edge mesh probably holds two attributed edges, and both must survive. Already-disposed attributes and those without users still skip the loop as before. A copy attribute that is disposed while still attached does leave an attached object behind. That is the intended ownership model, but I should confirm that nothing later dereferences a disposed copy attribute through its users.

For the test, a 1-segment box has no middle vertical edge, so the `EditBox` helper in the Sub-D editing tests needs a segments parameter (default 1, so existing callers are unchanged) that is passed to X, Y and Z segments. With 3 segments I can pick a vertical edge whose endpoints both have x and y above 4 and z values that sum to about zero. That is the middle piece of a corner column on a box centred on the origin. The test runs Make Edge Corner, then End Editing, and records the face count, manifold-solid flag and volume. It then opens the Clear History window, catches it through the window-opened class handler, and clicks OK.

The test should assert several things. The first conversion gives 12 faces and a manifold solid, because the creased edge splits the smooth faces beside it. Exactly two control-mesh edges carry Crease at strength 100 after clearing. After selecting the object, editing it again and ending, the face count and solidity match the earlier conversion and the volume matches to six places. Message boxes are answered by an empty list so that none of them blocks the run.